The sales stock visibility service, which shows expected incoming quantity from open production orders, packaging orders and not-yet-converted production plan lines, still filters those records with the old Turkish-named status types. The production module now tracks order, packaging and plan states with its own status vocabulary, so this service no longer lines up with it. Sales users need the incoming-stock figures to keep counting exactly the open, in-progress and released work, and to keep excluding cancelled or completed plans and cancelled packaging lines, under the production module's status model.

The service builds three groups of pending supply for the requested product ids. For production orders it keeps rows where the status is one of UretimEmriDurumu.Planlandi, Uretiliyor or Bekliyor, and projects planned and actual quantity so the remainder can be computed. For packaging it joins lines to their orders, keeps orders in PaketlemeEmriDurumu.Onaylandi, Uretiliyor or Bekliyor, and drops lines whose status is PaketlemeSatiriDurumu.Cancelled. For plans it takes details with no ProductionOrderId or PackagingOrderId whose plan is not UretimPlanDurumu.Iptal or Tamamlandi. All of these comparisons rely on the Turkish-named status types, which no longer match how the production side records state.

I am going to leave the queries and projections alone and only swap the status comparisons for the production module's types, ProductionStatus, PackagingOrderStatus, PackagingLineStatus and ProductionPlanStatus. I also need to import CYRIVIA.Domain.Entities.Production, probably because the production types are referenced from that namespace now. Keeping the shape of each query unchanged keeps the remaining-quantity arithmetic and the unit handling further down the method exactly as they are. I prefer this to adding a translation layer that maps old codes to new ones, because that would leave two vocabularies side by side in the same filter.

The delicate part is that the old names do not map to the new ones the same way for both order types. For production orders, "waiting" becomes Released, next to Planned and InProgress. For packaging orders, "approved" becomes Released and "waiting" becomes Planned. Either way, each filter still covers three open states, and I have to check them against how the production and packaging services actually move an order from one state to the next. If I get one wrong, a whole category of incoming stock disappears silently, or too much is counted. Cancelled plans and completed plans stay excluded, and so do cancelled packaging lines.

A test should seed orders in every status and confirm that only the three open ones contribute to the pending quantity. It should do the same for packaging, including a cancelled line on a released order. It also needs a plan detail that is already linked to an order, a completed plan and a cancelled plan, and it should assert that none of the three counts.